When the app closes but its known leftover helpers (VDARedirector.exe, rundll32.exe) are still running, the launcher still thinks the user is running the app. Only processes of the package other than those leftovers should count as blocking, so orphan cleanup can go ahead.

Right now ourPossiblyOrphanedProcesses is a deferred query: a Select that returns a Process or null, then a Where that drops the nulls. orphanedProcesses filters it by the names in problemProcessNames, and blockingProcesses is that query Except orphanedProcesses. Each enumeration runs the process lookup again and builds fresh Process objects. Except uses default equality, and Process probably has no value equality, so none of the fresh objects match. Nothing gets removed, and the leftovers end up counted as blocking. A second lookup can also return a different set of processes than the first.

I'll materialize the query once with ToList. That way every later query works on the same Process instances, and reference equality in Except does the right thing. I could pass an Except comparer keyed on Id instead, but that still repeats the lookup, and the snapshots could differ between runs. The comment about deferred enumeration has to be rewritten. A test should check three cases. With only the leftover processes alive, blockingProcesses is empty. When another package process exists, it is the only blocker. The lookup also runs exactly once.